The example battle scene hard-codes tower levels, hero skills, resurrection timing and language texts in code, so they drift from the design spreadsheet. The scene should take those values from the spreadsheet's worksheets, shipped as CSV exports in a folder, as the editor import does.

Today MTSpreadsheet is built only by adding worksheets one at a time: Add takes a title and the CSV text and adds or replaces that worksheet. BattleScene fills TowerConfig, SkillConfig, ResurrectionConfig and LangConfig by hand, which duplicates what UpdateConfig on each Config already reads from a spreadsheet. To drop that duplication the scene needs a whole spreadsheet from disk. I give MTSpreadsheet a static Load(folder) that reads every *.csv file in the folder and adds each one under its file name without the extension. The file name is the worksheet title, so the export names must match the titles the configs look up.

Keeping the file loop inside the spreadsheet type keeps BattleScene down to one call. It also lets every caller share one naming rule. Only the top level is scanned, not subfolders. A missing folder throws through Directory.GetFiles, which is probably better than quietly giving empty configs. BattleScene then loads from data/ under AppContext.BaseDirectory and calls UpdateConfig on each Config component. The build has to copy the CSVs there, and that still needs a look. A test should build the scene and check one shipped value each for tower damage, skill cost and resurrection time.